Loading a saved game opens the progress, boxes and props files but never closes them, so the handles stay open after the load. A later save of the same files, or a second load in the same session, can then fail or find the files locked. Each load should release its file as soon as it has finished reading.

In GameData's load path, each of the three reads (GameProgressPath, GameProgressPath_Box and GameProgressPath_Prop) creates a StreamReader with File.OpenText inside an if (File.Exists(...)) block. The progress block reads line by line, and the box and prop blocks use ReadToEnd. None of the three readers is disposed, so the underlying FileStream stays open until the garbage collector finalizes it. Writing the same path soon after, probably in SaveGameProgress and its box and prop counterparts, can then hit a sharing conflict. The ad-close flow now being added lets the player come back to the rocket panel and play on, which probably makes a save right after a load more likely.

I could call sr.Close() at the end of each block, but the reader would still leak if something throws first. Split() on a null ReadLine, for example, throws a NullReferenceException. A using declaration ties disposal to the end of each if block and also runs on exceptions, with the least churn. A test should load progress and then save over the same files without an IOException, and should load twice in a row.